The template editor misbehaves when run under Mono. Arrow keys jump focus to another control instead of nudging the selected items. Opening the context menu with an empty clipboard throws, and so does Paste. A cut or copied selection pastes as the items look at paste time, not at copy time. Select All and Select None leave the properties view showing the old selection, as does switching to a docked document. A template taller than the panel is centred off-screen. The editor should behave the same under Mono as on Windows so Linux users can work with it.

Today the layout code that sizes pictureBox1 from the template size and zoomFactor pins the box at 10,10 only when it is wider than panel1. Otherwise it centres it. A template that is narrow but taller than the panel gets centred, so its top sits above the panel where scrolling cannot reach it. The fix is to pin the box when it is wider or taller than the panel. The comment needs the same wording. A box that fits both ways, like the 192 by 96 example in a 496 by 411 panel, stays centred.

The arrow keys are the most visible problem. Form1_KeyDown moves the selected items, but under Mono the arrow keys are treated as dialog keys first and move focus to the next control before the key handler runs. I will override ProcessDialogKey on the form and return false for Left, Right, Up and Down, whatever modifiers come with them. I mask with Keys.KeyCode so that Shift or Ctrl plus an arrow also reaches the move logic. Every other key still goes to the base implementation, so Tab and Enter behave as before.

For the clipboard there are two problems. Under Mono, Clipboard.GetDataObject() returns null when nothing has been put on the clipboard. Both the context-menu enabling code and PasteItems call GetDataPresent on it without a check. The menu check becomes a null-conditional compared to true. PasteItems gets an explicit null test, though it still calls tpl.SaveState() first, as it does now. The second problem is that SetDataObject(new DataObject(focusedItems), true) on Mono keeps a reference to the live list and only copies it when the data is read. If the selection changes, or the items are moved or removed by the cut, the paste reflects that later state. I considered cloning each TemplateItem by hand, but that means copying every item type's fields. Serialising focusedItems to a MemoryStream and deserialising it gives an independent snapshot of the whole list in one step. That probably works because TemplateItem and its subclasses are already marked serialisable, but I still need to check this for every item type. CutItems and CopyItems will share one private helper, so the offset logic for pasteOffset stays where it is.

Select All and Select None change focusedItems and redraw, but never tell the rest of the UI. The properties view keeps showing the previous selection. Calling SelectedObjectsChanged(false) after the redraw in both places fixes that. Form_Template_Activated does only that call. Mono raises no Activated event for a docked form, so the editor form has to call it when it switches the current document. That is why the handler needs to become internal rather than private. The other side of that lives in the editor, where the document change is hooked up next to the PropertyChanged subscription. The toolbar layout fix for Mono's tool strip panel also sits there and does not touch this file.

Edge cases I want covered: an arrow key with Shift held must still move the items and not shift focus. A cut of a mix of locked and unlocked items must still put every selected item on the clipboard while only the unlocked ones are removed. The snapshot has to be taken before that removal loop runs. Pasting twice from one copy must give two independent sets, which Mono's copying when the data is read already ensures on the read side.

Tests should run in a real message loop, because a plain pump skips dialog-key processing. They should check that typed arrow keys change the selected item's Left by one. They should check that Select All followed by Align Lefts lines up two shapes. They should check that a copied item, moved after the copy, pastes at its copy-time position.